Files in the Lanlavik.PV.Core.Import area, and several neighbouring Core files, carry using directives for namespaces they no longer use. The clutter hides the real dependencies and produces analyzer noise. The directives should go, and the behaviour and the build should stay exactly as they are.

This file imports Lanlavik.Data.Queries, Lanlavik.Data.Schema, PV.Common.Data, PV.Common.Data.Getter, PV.Core.Rules.Import, PV.Common.Upload, PV.Core.Import.Rules and PV.Common.IE. As far as I can tell, the code in namespace Lanlavik.PV.Core.Import resolves nothing through them. Lanlavik.Data, Rights, DalTools, Export, Resources, Action and Right are still needed, so those stay. The same clean-up applies to the sibling import, guidance, map and plot files, where leftovers point at Sync, Entities, Services.Implementation and Engine namespaces.

In two of those siblings, removing directives creates ambiguity. Once the other namespaces are gone, the name Plot can bind to both the type and the namespace Lanlavik.PV.Core.Parcels.Plot. The fix there is an alias inside the namespace that points to Lanlavik.PV.Common.Parcels.Plot.Plot. I prefer that to fully qualifying every use. I don't expect this file to need such an alias, but I still need to check that. No test is needed beyond a clean build with no new ambiguity errors, and the existing import tests still passing.